The communication manager file in Galmelio.Communication.Managers carries using directives that nothing in the file needs any more. They clutter the header, raise unused-import warnings and suggest dependencies on SQL, configuration, response and constant types that the manager no longer has. The header should list only the namespaces actually in use.

The header of this manager imports Galmelio.Communication.Interfaces, Galmelio.Communication.Responses, Galmelio.Communication.Constants, Unibase.Data.SQL and Unibase.Platform.Core.Configurations. Probably no code in the file still refers to types from these namespaces, so the directives only produce warnings and hint at coupling that isn't there. The other imports, such as Entities, Infos, Requests, Enums, the contacts managers, Unibase.Platform.Data, System.Data and the Sms alias, stay as they are. I'll drop just those five rather than reordering or sorting the whole block, which would add noise for reviewers.

The risk is that a type or extension method from one of these namespaces is still used indirectly. An extension method or an unqualified constant would make the build fail without showing up in a plain text search. I need to confirm with the compiler or IDE analysis that each directive is really unused, then rebuild the project. No behaviour changes, so a clean compile and the existing tests passing is what to check. Other files changing alongside may need the same check.